The generated Ebx SDK classes are full of redundant casts. Property getters and setters cast values to the type they already have, for example returning (Vec4)this._TopLeftColor from a Vec4 property or assigning (byte)value to a byte field. Field initializers do the same, as in (float)0. This noise makes the generated sources harder to read and review. It also triggers redundant-cast analyzer warnings. The classes should express the same accessors and defaults without these identity casts, and behavior must stay unchanged.

Today each property in these Ebx classes wraps its backing field in a cast to the property's own type. Examples are the Vec4 colors (BottomRightColor, TopLeftColor, TopRightColor, BottomLeftColor) and the byte FieldFlagTeleported0. Both the getter and the setter do this. The backing fields are declared with the same type as the property, so every cast is an identity conversion. It does nothing at runtime and only adds noise. The same pattern shows up in other generated classes, with struct types such as UIGradientRectParams and TextureResourceHandle, with floats, and with initializers like (byte)0, (float)0 and (uint)0.

The cause is probably the emitter writing "(Type)" unconditionally. I'll drop the cast wherever the field and property types match, and leave the attributes, offsets and hashes as they are. I'm not adding a type-mismatch check, because every pair I'm touching has matching types. For the initializers, a plain 0 converts implicitly to byte, float and uint as a constant expression, so the defaults stay identical. If any field elsewhere has a type that differs from its property, removing the cast would stop it compiling. The build will show that, and those spots need a look.

Many files follow this pattern, so the cleanup has to cover all of them consistently. A test should confirm the project still compiles. It should also check that a get/set round-trip on a Vec4 property and a byte flag returns the assigned value, and that default values are still zero, which pins down that behavior is unchanged.